The synthetic field setters on Prepare.OneOfMessage (accessSetType, accessSetFind, accessSetInsert, accessSetUpdate, accessSetDelete, accessSetStmtExecute, accessSetBitField0) each copy their arguments through four throwaway locals before doing one field store and returning the value. The builder factory taking a parent also stores its new Builder in a local before returning it. None of this changes behaviour, but it makes simple accessors hard to read and review. The goal is for each method to state directly what it does, with identical behaviour and unchanged attributes and comments.

Each accessSet* method on Prepare.OneOfMessage takes a message and a value. Today it copies the message into `source`, the value into `newValue`, `source` into `target` and `newValue` into `result`. It then writes `newValue` into the matching field (type_, find_, insert_, update_, delete_, stmtExecute_ or bitField0_) on `target` and returns `result`. All four locals are just aliases. `target` is the same reference as `message`, and `result` equals `value`. So each method reduces to one field store and returning the argument. The newBuilderForType overload that takes a parent does the same kind of thing: it puts the fresh Builder in `result` and returns it.

There is no bug here. The need is readability. These are short synthetic setters, and the alias chain hides the one thing they do. That chain also makes it easy to miss which field is written, for example `stmtExecute_` versus `find_`. I will make each body assign `value` to the named field on `message` and return `value`. The factory will return the new Builder expression directly. The same tidy-up is happening on sibling classes: MysqlxCursor's toBuilder and newBuilderForType, an ifExists setter that no longer goes through an int flag, and several enum valueOf methods that now pass the exception message inline. Doing this one the same way keeps the generated protobuf sources consistent.

I considered going further and folding the seven setters into something generic, or dropping the return value. I won't. Callers, probably the Builder's buildPartial, use these exact signatures and may use the return value. The ModifiersAttribute and LineNumberTableAttribute decorations must stay exactly as they are, including their differing order, so nothing that reads those attributes notices a change. I also keep `(SyntheticAccessor)null` as the second constructor argument in the factory, because that is what picks the private Builder constructor.

For edge cases I checked evaluation order and aliasing. Neither matters, because the setters only read parameters that nothing else reassigns. A null `message` still throws on the field store, just as it did through `target`. A null message-typed `value`, such as a null Find, is stored and returned unchanged in both versions. For accessSetBitField0, the comment about overwriting the whole presence mask must stay next to the assignment. It is still true: the store replaces bitField0_ and does not OR into it. So the caller must still pass every bit that should remain set. The comment above accessSetType about bypassing the builder and needing a matching bit through accessSetBitField0 also stays accurate, because none of the setters touch the bit field except accessSetBitField0 itself.

Nothing else should need to change. The method names, visibility, static-ness and types are all the same, so call sites compile unchanged. I should still check for anything that reflects over local variable names or relies on debug locals. I doubt it exists, but it is cheap to search.

A test should build a Prepare.OneOfMessage through its Builder with each oneof payload (find, insert, update, delete, stmtExecute) and a type. It should then check that getType and the matching getter return the given objects, and that hasType and the other has* methods reflect the presence bits. A serialize-and-parse round trip should produce an equal message with the same hashCode. One more case should check that newBuilderForType with a parent returns a non-null Builder that is not shared between calls.